Many spawn sites across the weapon, rocket and nation-view scripts still cast the result of Instantiate to GameObject. Paratrooper's Load does this with "as GameObject". These casts are redundant noise. We want them gone with no change in behaviour, so the code reads cleanly and consistently.

Paratrooper.Load clones superWeaponPrefabs[4] from SuperWeaponBaseBuilder.Instance, applies "as GameObject" to the result, and then calls GetComponent<Paratrooper> on it. Instantiate has a generic overload that returns the same type it is given. The "as" cast only does anything if the argument is typed as a plain Object. So if superWeaponPrefabs holds GameObjects, which I expect, the cast is dead weight. It is also a little misleading: a failed "as" would give null and show up later as a confusing NullReferenceException. I still need to check that the array's element type really is GameObject. If it is not, dropping the cast will not compile.

I'm making the same cleanup in the rocket, NRocket, RocketBase and NationView spawn sites for consistency. Each one has to be checked the same way, so that the source field is a GameObject and the generic overload is the one chosen. Nothing at runtime should change. Loading a saved Paratrooper should still produce one container and restore its Aircraft state, so a save/load round trip on a paratrooper is the test worth keeping.